The mouse-wheel handlers for the hour, minute and second text boxes of the time control each copy CurrentTime into a throwaway local and cast an already-integer step to int before adding it. Tidy these three handlers so the stepping reads plainly, with the wheel behaving exactly as it does now.

Each wheel handler checks that the sender is a TextBox, stores CurrentTime in a local named o, and assigns back o.AddHours, o.AddMinutes or o.AddSeconds with (int)(e.Delta > 0 ? 1 : -1). The local does nothing, since DateTime is a value type and the Add methods return a new value without touching the original. The cast does nothing either, because the conditional already yields an int, which converts implicitly to the double these Add methods take. I'll have each handler call the Add method directly on CurrentTime with the bare conditional.

Behaviour has to stay identical. A positive delta steps +1 and anything else, zero included, steps −1. Adding to the whole DateTime still carries across fields, so the comment above the hour handler stays accurate. A test should confirm that one wheel notch up or down moves each field by exactly one unit, and that carrying still happens, for example wheeling the hour past 23:00 rolls the date forward.